When a form under test pops up a message box that the test did not expect, the modal box blocks and the test run hangs instead of failing. Every database test should fail cleanly and report the text of any unexpected box. Separately, the message-box helper ignores the requested answer: a test that asks for No can still get Yes, so "cancel" paths cannot be tested reliably. Both problems hide real bugs in the forms, such as date fields filled from strings, behind hangs or wrong answers.

`MessageBoxes` polls every 50 ms for visible forms whose type is named "MessageBoxForm", records `msgbox_text`, and clicks the button whose `DialogResult` equals the requested answer, falling back to `buttons[0]`. That match probably never succeeds because the buttons in that form don't carry a `DialogResult`, so the helper clicks the first button every time. The reliable property is the caption, so I'll compare `b.Text` with the "&" stripped against `answer.ToString()`. This still falls back to the first button when nothing matches.

For hangs, I'll have `DbTest` own a second `MessageBoxes` created with `watchdog: true` and answer No. It must not race a test's own helper, so it ticks only every 3000 ms and answers only boxes that were already open at its previous tick, tracked in a `seen` set that is replaced each tick. A box that the test expects is closed by the 50 ms helper long before the watchdog sees it twice. A forgotten box waits between one and two ticks, is answered No, and has its text recorded.

In `Dispose`, I stop the watchdog first so it can't act on forms being torn down. Then I dispose all open forms, and only then assert that `unexpected.Texts` is empty. Doing the assert last means a failure doesn't leave windows behind for the next test. Answering No rather than Yes is probably the less destructive default for prompts like "save?" or "delete?".

Turning this on will likely surface boxes that were silently clicked before. The DateTimePicker assignments that go through `.Text = ...ToString()` are candidates and need a look. Tests should pin two things: an unexpected box fails the test with its message, and a `MessageBoxes(DialogResult.No)` actually takes the No path.